Two grading behaviours have no tests yet. First, when a program-fill blank lists two accepted answers and a student's line matches both, the blank should still be credited only once. Second, when a Python answer's code is checked, docstrings should be left out of the check while the real code between two docstrings is still graded. I want tests that hold both behaviours in place.

For the Java fill case I reuse the answer XML that the existing test already builds. I add a second accepted answer to the first blank by inserting an extra y element with Model "包含" and the pattern ※i※ + ※s※ just before that blank's closing x. The student line s = i + s; matches both patterns. I then grade with GridProgramFill and assert 0.25. If each matching answer were credited on its own, the score would come out higher. The production loop over a blank's answers probably breaks or de-duplicates after the first match, but I still need to check that. The test only fixes the outcome.

For Python I write a small count.py with a module docstring, a while loop, and a function whose body has its own docstring. I set up a PwProgram that checks only loop code, with LoopStyle set to CLF_WHILE, ProportionCount 1 and CodePercent 100. The risky case is stripping that runs from the first ''' to the last ''' in one greedy match. That would swallow the while loop and the function header, and the loop check would fail. So the test asserts that GridCode returns a score of 1 and that the code it hands back still contains "while n < 3:". That pins only the second point: the code between the docstrings survives, though nothing asserts that the docstrings themselves are removed.